When the player picks a box in the temple panel, only the chosen box animates: it moves and spins toward the player. The other boxes just sit in place. The unchosen boxes should also react visibly, settling back and playing a particle effect, so the choice reads clearly.

Right now the selection branch in TempleManager tweens m_SelectObj with iTween, moving it with a completion callback to BoxToPre and rotating it to -180 on Y over 0.4 seconds. Every other entry in m_BoxArray is left untouched, so the scene looks static apart from the picked box. I'll loop over m_BoxArray right after those tweens and skip m_SelectObj. For each remaining box I take its localPosition, set z to 0, and tween it there with TweenPosition.Begin over 0.2 seconds. Then I call SetPartical on its transform with effect id 3901.

I use TweenPosition here instead of iTween because these boxes need no completion callback. It is also a short local move, and the 0.2 seconds keeps it quicker than the 0.4-second rotation. I should still check that a repeated selection can't stack particle instances, since SetPartical may not clear an earlier effect. A manual check should confirm that only the unselected boxes move and show the effect, and that the selected box's BoxToPre callback still fires.